Command texts that reach this API in lower or mixed case are rejected or misread. An "imp" line is not recognised as an IMP command, and a type such as "control" makes the command-type lookup throw. Since the text may arrive lower-cased, command lines should be accepted whatever their letter case.

Today each text is split on ';'. The first field is compared exactly to "IMP" to decide between IMPLevelCommand and a plain Command, and the third field goes to Enum.Parse for CommandType, which is case-sensitive. The instruction path elsewhere probably lower-cases incoming text. A lower-cased line therefore fails both ways: "imp" falls through to a plain Command, and "control" does not match a member such as Control, so Enum.Parse throws. I will upper-case the whole text before splitting, so the "IMP" check and the command name sent to the device are uniform. I will also pass ignoreCase to Enum.Parse, because the members are probably mixed case (Control), so "CONTROL" alone would still not match.

One side effect is that the parameter field is upper-cased too. I should check that no command needs a case-sensitive argument. ToUpper is also culture-sensitive, so the culture handling may need a look. Tests should cover a lower-case "imp" line giving an IMPLevelCommand with the right CommandType, and a mixed-case non-IMP line giving a plain Command.